Retrying a level, or interrupting a glide with a new move, leaves the shared count of running moves wrong. Stopping a glide early never releases its count, so the count can stay high. On reset, every mover and loop mover wipes the count to zero, which also drops glides that are still running elsewhere. The count should always match the glides actually in progress, and it should be back at zero once the reset glides finish after Retry.

Today SmoothMove calls Swarm.Instance.RegisterThread when it starts and DestroyThread only when it reaches its target. StopAllCoroutines cuts a glide short before that point. The turn path therefore leaks one count every time it stops an earlier glide. Reset tries to hide the leak by setting countThread to 0 after StopAllCoroutines, and LoopMover.Reset sets it to 0 just before StopAllCoroutines. Because the counter is shared, this also wipes the counts of movers that were reset by the same message and are already gliding home, and of any other glide still running. Their later DestroyThread calls then leave the count wrong, probably below zero.

Instead of zeroing a global, I want each mover to keep track of whether it holds a registration. A bool set while gliding and cleared just before DestroyThread does that. In Mover, every stop is followed at once by a new SmoothMove, both in Reset and on the turn path. So the new glide can take over the count if the flag is still set, and register only when the flag is clear. The count stays balanced without explicit releases, and a mover reset while idle still registers normally. LoopMover.Reset does not start a new glide, so there the flag means it releases its own stopped glide with DestroyThread. A test should load a level, swipe twice so glides overlap or get interrupted, click Retry, and then check that countThread is 0.